The particle emitter has several faults that spoil the game's effects. An emitter made with the short constructor (content, name, one-time flag) has no particle list, so using it fails. Copying an emitter loses its one-time setting. Particles spawned in the same frame all get the same offset, angle and speed, so bursts clump into one point. The spawn box ignores the Y and Z extents of the range. Emitters should work however they are built, copies should behave like their source, and spawns should scatter across the full box.

Right now `m_particles` is declared with no initial value, and the constructor that takes `ContentManager`, a name and `oneTime` only stores the flag. Its doc comment even says the list is left unset, so anything that counts or indexes `m_particles` on such an emitter probably hits a null list. The fix is to give the field an empty `List<Particle>` where it is declared, so every constructor starts with a usable list. I will check that the copy constructor still behaves the same when it fills the list. That same copy constructor copies the alpha values, `m_maxParticles` and the texture, but never copies `m_oneTime`. A copied one-shot emitter therefore falls back to the field's default and acts like a different kind of emitter. It needs a single added assignment.

The spawn loop builds `new Random((int)(seconds * 65536))` for each revived particle. Every particle revived in one update shares that seed, so they get identical random numbers. Seeding from the time plus some per-particle offset would keep the randomness tied to the clock, which is fragile. I will use a default-seeded `Random` so each spawn draws its own values, and the comment will say so. In the same block, all three position axes scale by `m_range.X`. Y and Z must use `m_range.Y` and `m_range.Z`, each centred by subtracting half its own extent. The Draw comment says the camera position comes from the effect's World translation. I still need to check how the sort loop really uses that translation. If it offsets each particle, I will reword the comment to say that.

Tests should pin four things. An emitter from the short constructor updates and draws without failing. A copy keeps `m_oneTime`. Particles spawned in one frame differ from each other. With a range that is zero on X, particles still spread in Y and Z. The scripted-game checks that count red warning pixels and green beam pixels probably lean on this visual behaviour too.